After I revise the CII reference model and the plot goes back to showing only the 3D model, the application is still in revise-CII mode. Ending the revision this way should return it to normal mode, so later actions do not still act as if a revision is active.

In this branch the code shifts the CII coordinate tables so they can be drawn, resets the plot window, and then clears sGen_CII. It also collapses lstComparison and sets colWidht2 and colWidht3 to zero width, so only the 3D model is left on screen. Nothing here touches SGenRunMode. If the user came here from a revision (SGenRunModes.Revise_CII), the mode stays set after the comparison data is gone. Other code that checks the run mode probably still behaves as if a revision is underway, even though sGen_CII is now null.

The fix is to reset the mode in the same spot, right after sGen_CII is cleared. I only reset it when the mode is Revise_CII, because setting Normal every time could overwrite some other mode that also passes through this path. I'll extend the comment to say that a revision ends here. A test should show two things: Revise_CII becomes Normal after this path runs, and any other mode is left as it was.